In the camera-drag states of the environment FSM, the `Update` methods keep the result of `TouchInput.Instance.GetTouchDelta(0)` in a variable called `lastPos`. The value is a movement delta, not a position, so the name misleads anyone who reads or changes the drag maths. The same wrong name appears in three places. Please make the naming say what the value is, with no change to drag behaviour.

In three `Update` overrides under `FSM.EnvironmentSystemStatus`, the code reads `GetTouchDelta(0)` into `lastPos` and reads `GetTouchPosition(0)` into `currentPos`. It then works out `oldPos = currentPos - lastPos`. Both touch points go through `camera.ScreenToWorldPoint`, and subtracting them gives `deltaRealWorldPos`. The arithmetic is correct only because `lastPos` holds the frame's touch delta. The name suggests a previous position, though. A reader could easily "fix" the subtraction into something wrong, or mistake `lastPos` for the same thing as `oldPos`.

I am renaming the variable to `touchDelta` in all three places and leaving the expressions alone. That means `oldPos` is still `currentPos` minus the delta, and everything after it behaves the same. I thought about moving this repeated block into one shared helper. That is a bigger refactor, and the bodies after `deltaRealWorldPos` may differ between the states, so I am not doing it here. The variable is local to each method, so nothing else in the project refers to it, and no other code needs to change. This is a pure rename, so no new test is needed. An existing drag test, if there is one, should still show the same world-space delta for a given touch position and delta.